When the card writer reports that verifying the written data failed, the reply is still counted as a success. Also, the write-back reply goes out based on the wrong card. A failed write check should make the operation fail, and the write-back should follow the card chosen for the current page.

Right now the handler parses `write_check_failed` into `check_error`, but that value never reaches `ok`. `ok` only combines `no_echo`, `no_open`, `id_different`, `sn_different` and `write_error`. So a card whose written contents fail verification is reported as fine, and a wrong write goes unnoticed. The fix is to add `!check_error` to the same conjunction, which keeps the style of the other flags.

Just below, the code computes a local `card`. It starts as `NoCard` and is set from `Card` depending on `Web?.CurrentPage`, for example `ScanReceiveCard`. But the write-back guard tests the field `Card` rather than this local. That makes the page-based selection pointless: a write reply can go out on a page where `card` stayed `NoCard`. The guard should test `card`. The code after the guard probably reads card fields, so I still need to check that it uses the same local. Tests should cover two cases. A reply with only `write_check_failed` true should give `ok` false. On a page that leaves `card` as `NoCard`, no write-back reply should be sent.